When a path covers every field repeat and matches several segments of the same type, the repeat count is always taken from the path as given, not from the segment being visited. Segments with more or fewer repeats than that one get extra or missing entries. Each segment pass should use its own repeat count.

Inside the loop over matching segments, when path.Repeat is -1 the code iterates field repeats from 1 up to message.Segments.GetFieldRepeatCount(path). It passes the original path, which carries whatever segment index the caller supplied, not the segmentIndex of the current pass. The comment says the count is recomputed per segment pass, but because the argument never changes, every segment is walked with the count of the path's own segment. A segment with more repeats gets truncated, and one with fewer gets indices that don't exist.

The fix I'm choosing is to build a new HL7Path for the count query. It keeps Segment, Field, Repeat, Component and Subcomponent and swaps in segmentIndex. I'm doing this instead of changing GetFieldRepeatCount's signature, so no other callers are affected. The count is still read lazily, per pass. A test should use two segments of the same type with different repeat counts and a repeat-wildcard path, and check that each segment yields exactly its own repeats.